Three settings fields show wrong values. The TPG minimum and maximum time fields drop their hundredths: a raw 1234 shows as "12.00", not "12.34", and 599 shows as "5.00", not "5.99". The humidity RH correction field treats the register as unsigned, so a negative correction of 65386 shows as 653.86, not −1.50. Operators read these fields to check and adjust the device, so they need the real two-decimal values, with the correct sign for RH correction.

For the TPG times, the value is read into an Int64 and divided by 100 before the result goes into Convert.ToDouble. That makes it Int64 division, so the fraction is already lost before the conversion. The {0:F2} format then prints ".00". The min (y) and max (z) paths have the same bug. I'll convert to double first and then divide by 100, for both. I could divide by 100.0 instead, but converting first matches the pattern the RH correction line already uses, Convert.ToDouble(...) / -100, so the code stays consistent. Large Int64 values lose no meaningful precision at this scale.

For the RH correction, `a` comes from GetInt64 and is used as read. The ~a + 1 divided by −100 trick only restores the sign if `a` is already signed at register width. A 16-bit register holding −150 arrives as 65386, and the field shows 653.86. Casting the GetInt64 result to Int16 before storing it in `a` sign-extends it, so 65386 becomes −150 and the field shows −1.50. Positive values below 32768 are unchanged. I am inferring that this register is 16-bit from the 65386 example. The other fields that use `a` need a look to see whether they want the same cast, but I'm keeping this change to the correction field. The comments also need updating to match the new behaviour.

Tests should pin down that y = 1234 gives "12.34", z = 599 gives "5.99", RH correction 150 gives "1.50", and 65386 gives "-1.50". Useful boundary cases are 32767 and 32768, which should give 327.67 and −327.68.